The first-start wizard has a mail page that should send the user to one of two pages depending on whether an account with that address already exists on the server. A new address should go to registration and a known one to login, with the typed address carried over. Nothing covers this, so a regression would go unnoticed at a critical onboarding step.

During a new installation, FStart shows the mail page (XtraTabPage5, field CTestone12). After Avanti it should probably ask the server whether the address is known, then open XtraTabPage9 with the address copied into CTestone5, or XtraTabPage7 with it copied into CTestone2. I want a test that pins down both branches and the copied address. It belongs with the server tests, since it needs a real account. To create "known@mail.example" without mail confirmation, I turn MMain.ControllaMail off around CreaAccountPocketSell. I turn it back on in a Finally so other tests keep the check. I reset MMain.Errore before opening the form so an earlier error cannot leak in.

I click NavAvanti through the TileNavPane the way a user would, using the Utente.Clicca helper, instead of calling the handler directly. That way the test also checks that the button is actually shown. The unknown address runs first. Then I put the wizard back on the mail page and type the known address, so the second branch does not depend on any state left by the first. I close the form at the end.